The font-fitting helper in FontSizer leaks GDI resources. Each time it tries a new candidate size, and again when it clamps to the maximum size, it creates a new Font and never releases the old one. Repeated calls exhaust handles. Intermediate fonts should be released, and the returned font should be the only one left alive.

Today the method measures text with a starting Font `f`. If the text overflows `refSize`, it steps the size down by 0.05. Otherwise it steps up toward 72 until it no longer fits. Each step reassigns `f` to a new Font built from `myFont.FontFamily`, so the previous instance is dropped without Dispose. The final clamp against `maxSize` also replaces `f` without disposing it. Font wraps a native GDI+ handle, so the finalizer is the only thing that frees these, and a search in 0.05 steps can create many of them per call.

The simplest fix is to dispose `f` right before each reassignment, in both loops and in the clamp. A `using` block doesn't fit, because the last `f` must survive to be returned. I still need to check what `f` starts as. If it is `myFont` itself rather than a copy, disposing it on the first iteration would kill the caller's font, and it would have to be cloned first. A test should call the method repeatedly and check that the handle count stays flat. It should also confirm that the returned font is still usable and that the font passed in is untouched.